Across the battle-sequence builders, the defender's reaction animations and the guard effect are requested with bare numbers: 0 for the idle pose, 8 for the damage reaction, 24 for the small reaction used on a miss or guard, and 12 with 1000 for the guard effect. Nobody reading these scripts can tell what a number means without opening the animation data, and the same values are copied into several attack types. Please give them readable names so the intent is clear and the values live in one place. The battles must look and sound exactly as they do now.

Every attack builder in this partial class ends with the same defender choreography. The defender is warped into place and set to animation 0. On a miss it plays 24. On a guard it also plays 24, then gets drawGuard and an effectCreate with effect type 12 and 1000 as the next argument. On a normal or critical hit it plays 8 before unitBlow. Afterwards it returns to 0. This file's melee path does all of this, including a separate critical branch that also uses 24 and 8. The punch, gun and shot builders in the other files repeat the same literals.

The trouble is not a wrong value. The numbers carry meaning that exists only in the animation and effect data. A comment here even has to explain that "a miss uses reaction animation 24, the same one the guard branches use". If someone reorders the animation table, every call site has to be found by searching for small integers like 0 and 8, and those appear everywhere. So I want named values kept in DefineData. That class already holds related battle constants such as ABNORMAL_STATE_POISON, so the new names sit beside them: a wait animation, a damage animation, the small second damage reaction, the guard effect type, and the effect sorting number. An enum is another option, but animePlay and effectCreate take plain ints, and the project's style is int constants in DefineData. Matching that avoids casts at every call.

The replacement has to be narrow. A 0 is only the wait pose when it is the first argument of animePlay. The 0 in "0 * _rev", in waitTime and elsewhere must stay. Likewise 1000 gets a name only where it is the guard effectCreate's second argument. Other effect numbers near this code keep their literals: effect 20 in the gun builder, 44 passed to hitEffect, and the 40 given to effectDestroy. They have their own meanings, and folding them in now would widen the change for no gain. The comments that quote 24 and 1000 stay accurate as long as the constants hold exactly those values, so the constants must equal 0, 8, 24, 12 and 1000.

Every builder that spells out these literals needs the same edit, not just this file. Otherwise the cleanup is half done and the next reader finds both forms side by side. That covers the punch, gun and shot paths, and probably other attack types. I still need to search the whole project for animePlay and guard effectCreate calls with numeric ids, so no builder is left on literals. Some builders pass extra arguments to effectCreate (false, 1f, 2) and some do not. Only the type and sorting arguments change, so those differences stay as they are.

Edge cases are mostly about keeping behaviour. The critical branch in this file calls drawCritical after the animation and passes _deadFlag into unitBlow. Neither order nor arguments change. The final return to the wait pose runs before the poison, stun and dark checks are set up, and it keeps its place in the token order. The guard slide of 40 units past the warp position is unaffected.

For testing, the strongest check is that the token lists built for the same inputs are identical before and after: miss, guard, normal hit, critical hit, with the ally and enemy sides each time. A small assertion that the new constants equal 0, 8, 24, 12 and 1000 would fail if someone later edits a value without updating the animation data.